The recorder panel cannot yet show a dictation's configured properties as proper input fields. For a chosen set of property IDs, the panel should list each configured property in the order asked for, filled with the dictation's current value. Each field should use the right kind of input: choice lists, multi-choice, numbers with their allowed range, yes/no, dates, paths or free text. It should also be editable and required exactly as the configuration says for the current role, author or transcriptionist. Without this, users cannot review or complete mandatory properties while recording.

This controller already turns a property ID into its configuration through getDictationPropertyInfoObject, and it answers narrow questions such as whether an ID exists or is a multi-enum. What it lacks is a single call that turns configuration plus a dictation's stored values into the view-model objects the recorder panel binds to. isDictPropEditableByUser only accepts a file spec. It looks up the property object itself, then checks the lock state and DictFileMan.IsDictationReadOnly. The panel will probably already hold the IDictationProperty, so it has to be able to ask the same question without another lookup.

For the fields, I walk the requested IDs in order and skip any ID that has no configuration, so a stale panel layout does not break. I read the stored value through GetCustomProperty and treat anything that is not a string as empty. A null dictation gives an all-empty form. The configuration's type picks the view-model. ENUM and MULTIENUM get their identifier/value pairs. The multi-enum also gets a PropertyValueFormatter, which stores selections as comma-separated values, the form the dictation files hold. INTEGER, FLOAT, BOOLEAN, DATE, DATETIME and PATH get their data types. Everything else becomes a string field, and when its edit type is SET_OF_STRINGS it gets the display values as an editable predefined list.

I considered leaving values as raw text and letting each data type parse them. But the panel's editors expect typed values, and the stored text is culture-neutral. So I parse with InvariantCulture and fall back to plain defaults: 0, 0.0, DateTime.MinValue. A boolean is true for "1" or for "true" in any case, and false otherwise. Min/max constraints go only on numeric fields and only when Max is strictly greater than Min, so a configuration that leaves both at the same value does not pin the field to one number. Read-only and mandatory follow RoleInfo.IsAuthor, choosing between the author and transcriptionist flags. IsEnabled is always set. These flags reflect configuration only, not locks. I expect the caller to combine them with the editability check, and I still need to look at how the panel does that.

I split the editability check into a string overload that fetches the object and delegates, and an object overload that holds the logic. One subtle shift is that the read-only check now uses p.DictationFileName instead of the spec the caller passed. I need to confirm those agree for every existing caller, for example relative paths or alternate spellings of the same file. If they do not, the old callers' behaviour changes.

Other pieces move with this. The formatter the multi-enum field uses has to exist in the common utility namespace, and the panel code has to call the new method with its ID list. The SpeechDrive edit-properties flow checks dictations out before editing and has a lock-bypass flag, which probably bears on how locked dictations appear here.

Tests should pin down several things. Output order must match the input IDs, and unknown IDs must be dropped. Each basic type must map to its view-model and typed value. Unparseable numbers and dates must fall to their defaults, and "1" and "TRUE" must both read as true. Constraints must appear when Max exceeds Min and be absent when they are equal. Read-only and mandatory flags must flip with the role. A null dictation must give empty values. For editability, both overloads must agree for the same dictation, and a null property object must give false.